Each scene command in the harness, including projects, brains, capture, pickers and the visualizer, finds the repository's 001_DiscoCapture/Assets folder with its own copy-pasted lookup. The copies have already drifted: pickers starts from the executable's folder, while the others start from the working directory. I want one shared lookup so every scene resolves Assets the same way and a fix only has to happen once.

ProjectsScene has a private AssetsPath() that starts at Directory.GetCurrentDirectory() and walks up through parent directories until it finds one containing 001_DiscoCapture/Assets. If it reaches the root without a match, it falls back to "./001_DiscoCapture/Assets". CaptureScene has the same method. MiscScenes.Visualizer has the same loop inline. PickersScene's copy starts from AppContext.BaseDirectory instead. So a scene's result depends on which one runs and where it is launched from. The underlying problem is the duplication.

I'll add a single Scene.AssetsPath, remove the private helpers and the inline loop, and pass it to EngineHost.SetPaths in every scene. ProjectsScene's Run and the brains entry keep their own persistent folder, and only the Assets argument changes. I need to decide the shared starting point deliberately, because picking the current directory or the base directory changes behaviour for whichever scene used the other. I also want to keep the "." fallback for the not-found case. The test classes have a similar duplicate built on CallerFilePath, along with repeated temp-folder setup. I'm moving that into a common EngineTest base so both sides stop copying it. To check, I'll run projects and pickers from the repo root and from the build output folder, and both should resolve the same Assets directory.